Looking up a SPACE GASS install crashes on machines where a Program Files folder is missing or does not resolve to an existing directory. Examples are machines with no x86 Program Files folder, or test runners. In those cases the lookup should find nothing and fall back to the built-in libraries instead of throwing. This matters so the library components and tests work without SPACE GASS installed.

The search builds a list of candidate folders by calling Directory.GetDirectories on the ProgramFiles path and then on the ProgramFilesX86 path. Each list is sorted in descending order, and the list is filtered for "SPACE GASS". GetDirectories throws if the path is empty or absent, and Environment.GetFolderPath can return an empty string, for example when there is no x86 folder. So one missing folder aborts the whole lookup rather than simply giving no candidates. I want to guard each root on its own: use it only if Directory.Exists is true, otherwise use an empty array. A missing x86 folder then still lets the 64-bit folder be searched, and the search order stays the same.

Wrapping the whole lookup in a try/catch would also hide real I/O errors and drop the other root, so I prefer the per-root guard. The material library lookup in another file calls GetDirectories on %PROGRAMFILES(x86)% directly, so it needs the same guard. Tests should check that the material, section and vehicle components resolve their built-in entries on a machine without SPACE GASS and report no exception.